The SUVERL request handler accepts calls from any third party that sends a valid hotel code. Only authorized third parties should be able to use it, so requests must carry an authorization code in a "key" field, and unauthorized callers must be rejected with a clear message.

Right now the handler reads name, cred_no, room_no and the hotel code from the first row of the SUVERL table. The only parameter check is that hotelCode is not empty, so nothing ties a request to an approved caller. I will read the authorization code from the "key" column of the same row, next to the other fields. Then, inside the parameter-validation region and after the hotel-code check, I will throw "该第三方未授权请咨询授权" when IsThirdSource(key) does not accept it. Keeping it in that region means it fails the same way as the existing check, and nothing further runs.

I still need to confirm that IsThirdSource exists and accepts an empty string. Calling ToString on a missing "key" column would probably throw rather than reject cleanly, so older callers need to know about the new field. Tests should cover an authorized key, an unauthorized key, and an empty hotel code still failing first.